When the app starts, nothing registers the running game as the app-wide current game. The lobby's inner popups rely on it, so they have nothing to stand on. The app's startup should make its own game the current one, and the startup test should check this.

The app test in App.Tests already walks the whole startup: it resolves the remote machine resources and checks that the lobby's screen is among the Game's children. It never checks ZALVETIA.Common.Model.Utils.Static.Game, which the lobby's inner popups rely on. I am making the game's constructor in ZALVETIA.Common.Bootstrapper assign itself to that static, so the value is in place before Initialized runs the bootstrapper. The machine test host now sets the static to its HostedGame to match what the program does. The start-slot popup also needs Initialize before Init.

In this test I assert, right after the lobby appears, that the resolved Game is the very object held in Static.Game. Equal is not enough: a leftover instance from another test or a second Game must fail. The check sits next to the lobby assertion because that is where the popups start needing it.